The test harness's start helper signs in by calling the account web service, saving the last username and initializing the repository by hand. It does not go through the app's real login path. Tests need to start from the same signed-in state a user reaches through the login screen, or they can pass while the real flow is broken.

Today `CoreRun.Start` builds the run, then calls `IAccountWebService.SignIn` straight away. After that it initializes `GlobalSettings` and writes `LastUsername`. It then saves and asserts on `RepoService.Initialize()`. That copies part of what a login does, but only as I remember it. Anything else the real sign-in sets up is skipped, such as the current physician that reminders now filter on. The new reminder tests depend on that state. Rather than add more manual steps here, I'll keep `GlobalSettings.Initialize(true)` and then assert on `new LoginViewModel { Username, Password = "pw" }.SignIn()`. That way the tests follow the user's own path.

This drops the `IAccountWebService` using and brings in `LannoTix.ViewModels`. `DelayBetweenSms = 0` stays after the sign-in. I should check that `LoginViewModel.SignIn` does save the last username and initialize the repo. Every test that goes through `Start` exercises this, so if login fails, the startup assertion should fail.